The cases grid (the column-setup view of cases) shows each list field, such as status, priority or type, as a raw number rather than its name. A status a user adds in the preferences therefore shows up in the grid as a meaningless id. The grid should show the same names that the case pages and lists already show.

Today ReadCSCaseView passes the records from ReadRecords straight to View. View fills each row from AbStore.Values(record), which holds the stored integer for Status, Priority and the other option fields. CSCaseAccess already has WithDates, which fills in the names of the list values as they are now (along with dates, id, company and contact) for the case lists. It is private, so the view cannot use it. I would rather reuse it than repeat the option lookup in the column-setup code. So I make it internal and run the view's records through a CSCaseAccess built from the same LoginString.

Then, when View builds a row for a case, the values for the ten list fields need to be replaced by their names. A small CSCase method, NameListValues, can do this, using the same field order as ListFields. It should skip any name that is empty, so an unset field or an option that has been deleted keeps its number instead of going blank. Other record types stay untouched. The test should add a status through the UDF setup, make it available, assign it to a case, and then check that the case's view row contains the status name "Awaiting parts".